Rules currently have no effect on entities. When a rule is applied to an entity, nothing is contributed to the entity's cumulated effects, because the rule's apply path and its effect filtering do nothing. Rules need to actually contribute their effects. An entity of the rule's target kind should receive each of the rule's effects whose categories match it and that pass the effect's own predicate and any extra conditions a rule supplies. An entity of another kind should get nothing. Without this, rule-driven buffs and behaviours never take effect in missions.

Right now the generic rule base has the right shape but no behaviour. Apply takes an IRulesCarrier and a BBList of cumulated effects and does nothing. ApplyInternal, which subclasses may override, does nothing. All three FilterEffects overloads are empty. PrepareTrigger and PrepareEffect exist as virtual hooks but are never called. So every rule, whatever its triggers and effects, adds nothing. The caller in the rules application code, which picks rules by trigger frequency and fulfilment and then wraps the collected effects, is gaining a real body alongside this, so the gap would become visible at once.

Apply first checks that the entity is a T. If it is not, it returns with nothing added rather than throwing, because a carrier of another kind simply does not receive this rule. Next it gives each trigger in m_Triggers to PrepareTrigger. It then collects candidate effects into a fresh local list through ApplyInternal and filters that list into the caller's list. I keep the unfiltered list local so that an override of ApplyInternal can add effects freely and still go through the same filtering. The default ApplyInternal calls PrepareEffect on each entry of m_Effects and lists it.

For filtering I route the two protected overloads into the private one that takes a list of predicates. The no-condition overload passes an empty list. The single-condition overload wraps its predicate in a one-item list. That leaves one place for the rule, and I don't repeat the loop three times. An effect is kept when GetIsCategoryMatching holds for the entity, when its own Predicate is null or returns true, and when every extra condition passes. A null condition counts as passing, so a subclass that hands in null doesn't crash. An empty condition list passes through TrueForAll trivially.

I add short summaries on Apply, ApplyInternal and the private FilterEffects. Tests should pin down the following. A non-T carrier adds nothing. Effects are appended to the cumulated list and never replace what is already in it. An effect with a mismatched category is dropped. An effect whose predicate returns false is dropped. A failing extra condition drops the effect, while a null condition does not. I also still need to check whether PrepareEffect changes shared effect objects, since the same instances from m_Effects are added to the cumulated list directly.